In the network cache provider, reading an expired item can leave its lock held, Flush takes a pooled connection and never returns it, and releasing a connection with no open stream crashes. Expired reads and repeated flushes should not stall or exhaust connections.

When Get finds an expired entry, it marks it touched, removes it from ExpirationItemTable, calls realRemove and returns null. It does this while still holding the monitor on expirationItem, which was probably entered earlier with Monitor.Enter. Later callers on that item would then block, so I release it with Monitor.Exit just before the return. The sibling provider gets the same fix on eitem. I still need to check that no other early return in either Get skips the exit.

Flush calls pool.Get() inline and never frees the client, so every flush leaks one pooled connection. It also decodes the reply only to test response[0] inside an empty branch. I switch to Send, which makes the unused decode go away, and wrap the call in try/finally so pool.FreeObject always runs. Release flushes networkStream without a null check, so I guard it, since a client can probably reach the pool without a stream. Tests should check that an expired Get releases its lock, that repeated Flush calls keep the pool from running dry, and that Release with no stream does not throw.